The local called executableFolder holds the folder of the executing assembly, not the folder of the application executable, and it sits right next to startupPath, which is the executable's folder. The name invites confusion about where the proxy DLL is written. Rename it so its meaning is clear.

Right now executableFolder is set from Assembly.GetExecutingAssembly().Location, so it is the directory of the assembly running this code. A few lines further on, startupPath comes from Application.ExecutablePath, which really is the executable's directory, and templatePath is built from it. When this code lives in a library loaded from another folder, the two directories differ. With executableFolder as the name, a reader could easily think proxyFilePath and templatePath point at the same place.

Renaming the variable to assemblyFolder states what it holds. It changes no behaviour, because proxyFilePath is still combined from the same value. I rename rather than switch proxyFilePath over to startupPath, since moving where the proxy DLL is written would be a real behaviour change and this task is only about the name. I still need to check that no later use in the method refers to executableFolder. There is no behaviour for a test to cover.